The item tests start the full scene, and an enemy can stand on an item's cell. When the player is moved onto that item, the enemy collision gets mixed into the result, so checks on power and score can fail for reasons unrelated to items. These tests should measure item behaviour alone.

Right now PickingItemsAddsPowerScoreAndShowsFloatingText and PowerIsCappedAndTheLastItemCompletesTheSet both call StartGame and then place the player on items through Touch, which uses PutPlayer with the item's position. Nothing clears enemies from the scene. If an enemy happens to occupy an item's cell, touching that item probably also starts an enemy interaction, and that can change power or score. The assertions on recovery, the cap, and points then depend on where enemies spawn.

I'll add a small helper in the test class that calls StartGame and then destroys every object tagged "enemy". Both tests will use it, and a comment will explain why. Moving items or rewriting Touch to avoid enemies would be more fragile than just removing them. The camera test has a similar problem, so it gets the same enemy cleanup next to its wall removal. Object.Destroy is deferred to the end of the frame, so I need to confirm that the step which puts the player on an item runs after that frame ends.